Under Mono, the header of this child window does not lay out properly. The label showing the network layout wraps inside its fixed width, so only "Układ" is visible. When the header is expanded, controls that Mono has scaled up with the font reach below its bottom edge and are cut off. The expanded header should show every one of its controls, and the layout label should show its full text.

When the header is expanded, the toggle handler sets ribbonPanel1.Height to the fixed NaglowekHeight. Mono scales the header's controls by font size but does not scale that constant, so the bottoms of some controls end up below the panel's edge. My fix keeps NaglowekHeight as the minimum and takes the maximum of it and each control's Bottom plus 3, so the panel is never shorter than before. I count only visible controls. The exception is when ribbonPanel1 itself is not visible yet: then each child's Visible reports false, and I count every control. Collapsing stays as it is and uses ribbonPanel3.Height. The existing test asserts exactly 210. It needs to become "at least 210" plus a check that every control's Bottom fits within the header's ClientSize.Height.

labelTypSieci has a fixed width set in the designer. I could turn on AutoSize, but the label is aligned to the right, and AutoSize would make it grow to the right, past its anchor. Instead, in OnLoad, before calling base, I compare PreferredWidth with Width. If PreferredWidth is larger, I move the left edge left with SetBounds and keep Right where it is. A label that already fits is left unchanged.